The cat-unlock handler in CatPeopleManager that reacts to develop-tree level-ups takes parameters named only `t` and `t1`. Its doc comment and debug log therefore say nothing useful about what it receives. Rename them to descriptive names so the handler is easier to read and maintain, and keep its behaviour exactly the same.

`OnDevelopTree` receives an `Era` and a `DevelopTreeItemLevelUpData2`, but they are called `t` and `t1`. The XML doc params repeat those empty names. Inside the loop over `peopleDataGenerates`, the unlock check compares `t1.DevelopTreeType` with `m_UnlockType` and `t1.Key` with `m_UnlockCondition`, then tests `t1.Level >= m_UnlockLevel` before calling `PlayerInfoManager.Instance.UnlockCatpoeple`. A reader has to keep translating `t1` into "the level-up data". I'll rename them to `era` and `levelUpData` and update the doc comment params to match, so the comments stay consistent with the signature.

This is a pure rename. The comparisons, the `>=` threshold, the unlock call and the warning log text all stay the same apart from the identifier. `era` isn't read in the lines I'm touching, so renaming it is cosmetic. The handler is probably subscribed as a delegate by reference, so parameter names don't affect the call sites, and nothing else should need to change. I'll still grep for any named-argument calls to be sure. Tests aren't really needed. At most I'd add a check that a level-up meeting `m_UnlockLevel` still unlocks the matching cat.